The project doesn't build cleanly. Log calls pass severity through an unclear `BelriBex` type instead of the standard event-log entry type. The Utils import is written as a static import of something that is really a namespace. The logging call sites should compile and record the same severity levels as before.

Today this file imports Utils with `using static PortalPluginsManager.Utils`. Other files use `PortalPluginsManager.Utils` as a namespace, as in `Utils.PluginHelpers` and `using static PortalPluginsManager.Utils.PluginHelpers`, so the static form here probably doesn't resolve and should be a plain namespace import. The catch block in PortalPluginForm_Load passes `BelriBex.Error` to `PluginHelpers.LogException`. Sibling files are switching the same argument to `EventLogEntryType`, which suggests LogException probably expects the standard `System.Diagnostics.EventLogEntryType`. I'll pass `EventLogEntryType.Error` and keep the message, the 337 code and the "PortalPluginForm_Load" tag unchanged.

I still need to check that `System.Diagnostics` is imported in this file. I also need to check that nothing else here relies on members the old static import brought in without qualification. The other files get the same BelriBex replacement and stray-using cleanup. A useful test is a build plus a check that a forced failure in the m_vcomBiometrics init writes an Error-level entry.